Thrown projectiles such as the bomb and the fire-bar ball get no gravity on the physics step in which they are launched, so their first frame flies straight at launch speed. Gravity should act from that first step, so arcs match the launch velocity and behave like other falling objects.

Right now, after one Host.Step, the bomb's controller still reports Speed.y equal, to three decimal places, to its launch speed, Mathf.Sqrt(2 * 15), and the fire-bar ball reports Mathf.Sqrt(0.5f * 15). The launch happens on Start, and gravity is probably integrated before that velocity is set in the same step, or skipped for a freshly launched body. The first step is then gravity-free, which quietly adds height and makes the trajectory slightly off from what the launch numbers describe. I want the step that launches the projectile to also apply one physics step of gravity, so the launch works like any other velocity change. I could lower the launch speed to hide the missing step, but that hides the problem and leaves every projectile with the same lag.

The horizontal speeds stay the same, 2 for the bomb and -3 for the ball. The tests should expect vertical speed equal to the launch value minus one step of gravity, which is -15 times 0.02, so 0.3. They should still check that the bomb lands and plays Boom1 and that the ball rises above 1.7. Other tests that check exact speeds after launch probably need the same update.